When the native battle simulation throws partway through, the server falls back to the legacy simulator. The map event the native run already opened can stay open on the attacker, leaving the party stuck in a half-started battle. The failed native attempt should leave no open event behind.

Today, when UseNativeSystem is on and CanUseNativeSystem() holds, the code calls SimulateBattleNative inside a try. On an exception it prints the message and stack trace and then drops through to the legacy path. If the native run already created a map event for the attacker before it threw, nothing closes that event. The legacy simulation then runs while attacker.MapEvent still points at a dangling event.

My fix is to record attacker.MapEvent before the try. In the catch, if the attacker's MapEvent now differs from that recorded value and is non-null, I call FinalizeEvent on it. Comparing against the prior value matters. Finalizing whatever MapEvent happens to be present would tear down an event the party was already in before this call, and that event is not ours to close. The null-conditional call covers a run that cleared the event. I still need to check whether FinalizeEvent can itself throw in a half-built state.

A test should force SimulateBattleNative to throw after it opens an event. It should then assert that the attacker has no lingering event afterwards, and that a pre-existing event is left untouched.